Decoding a CRMF certificate request fails to pick up the proof-of-possession when it is encoded as the primitive context tag [0], which is the raVerified NULL form. Pop is silently left null. Such requests should decode with pop populated.

Right now the decoder peeks the next tag after the certificate request body. It accepts pop only when that tag is one of the constructed context tags [0] through [3], meaning class 128 with the constructed bit 32. In CRMF, pop's [0] alternative is raVerified, which is a NULL. Under implicit tagging that encodes as a primitive [0] with no constructed bit. So a real raVerified pop fails every check and pop stays null. The comment says the element then falls through to the regInfo check, and it probably gets misread or rejected there.

The narrow fix is to also accept tag class 128, primitive, number 0 in the condition. I'll keep the constructed [0] so existing inputs still decode. I'll also reword the comment to say [0] may be primitive. After that I need to check that the pop choice decoder itself handles a primitive [0] as raVerified. A test should decode a message whose pop is a primitive [0] NULL and assert that pop is set to raVerified.